When a sheet is switched to the cards appearance, clicking a card should make that card's row the current selection, just as clicking a row does in the grid view. Without a test covering this, card-view selection can break unnoticed.

The only change is a new test alongside the existing sheet tests, such as the one checking that added, changed and removed rows show up. I bind a SheetControl to the Orders() table and set Appearance to SheetAppearance.Cards. Then I find the child control whose type name is "CardsControl". I look it up by name because that type is probably not reachable from the test assembly, and I call the protected OnMouseDown through reflection rather than simulating real window input. That keeps the test headless and deterministic.

The click is a left button at (20, 10), which should fall inside the first card. The test should pin two things. The cards control must be visible after the appearance switch. Selection.Current.Reference must be the DataRow whose Customer is "Meier", presumably the first order in Orders(), so I should check that. If the card layout puts something other than the first card at that point, the coordinates will need adjusting.